Two bugs in the calculator entry. Typing a character that the filter strips (anything but digits, + - * / and the decimal point) is still acted on instead of simply ignored. Pressing an operator when the display holds text that is not a number, such as "." or "1.2.3", crashes the calculation. Stray input should be dropped quietly, and such text should count as 0.

When the typed text contains a disallowed character, Handle_TextChanged assigns the filtered text to entry.Text. That raises the handler again with the cleaned value, but the outer call then keeps going and reads entry.Text.Length, so the rest of the handler can run twice for one keystroke. I make the outer call set lastTextLen to the length of the text as typed, assign the cleaned text and return. The inner call then sees a length shorter than lastTextLen and probably treats it as nothing new typed, so neither call acts on the removed character. I still need to check that the rest of the handler really reads a shorter length that way. A test should type a letter and confirm that neither the display nor the value changes.

The operator branch calls Double.Parse(display), which throws on text like "." or "1.2.3". That text passes the filter, since the filter allows any number of decimal points. Tightening the filter would need more parsing logic inside it. Using TryParse is simpler: on failure newNum is 0, which matches treating the malformed number as 0. A test should enter ".", press +, then 3 and =, and expect 3 with no crash.